Screens in the client can only report which kinds of data they care about (patient, dose info, inventory, payment info), and those flags are read-only. Screens need to be told when that data has changed and needs reloading, and they need a uniform way to be shown with arguments.

The interface in Solsalio.Client exposes PatientID as read-write, but the awareness flags IsPatientAware, IsDoseInfoAware, IsInventoryAware and IsPaymentInfoAware are getters only. Each implementer hard-codes its interests, and nothing outside it can change them. There is also no way for whatever coordinates the screens to mark one as stale after patient, dose, inventory or payment data changes. I am making the awareness flags settable and adding a matching set of per-category refresh flags, NeedsPatientRefresh and the rest. A coordinator can then set the flag on aware screens, and each screen clears it once it reloads. I prefer this to the coordinator calling a reload method right away, because a hidden screen can defer work until it is shown.

For that reason I am also adding Display(params string[] arguments) as the single entry point for showing a screen. This is where pending refresh flags are probably checked. Every class that implements this interface has to gain setters and the four new properties, and must implement Display. Tests should confirm that a refresh flag set on an aware screen is acted on and cleared when Display is called, and that a screen not aware of a category is left alone.